The title visualisers pass three numbers to the shared heading-layout helper under local names and comments that don't say what the helper does with them. One comment even calls the values item gaps and margins. The names and comments should say what each value controls, so the title layouts can be read and adjusted safely.

This PerformLayout passes 5, 0 and 16 to TaskBarLayoutUtilities.LayoutPanelHeadingItems. It names them leftMargin, rightMargin and interItemGap, and the comment says it leaves a gap before the first item and 16 pixels between items. The sibling visualisers use heightPadding, verticalTextPadding and basicHeight, or gap, radius and expansionHorizontalOffset, for the same three arguments. In one of them the second value is clearly a corner radius, because it feeds DrawingUtilities.RoundedRectangle. So the second parameter is rounding, not a right margin or a text padding. The third is most likely the expand/collapse button size, not a gap.

I am renaming the locals in every visualiser but one to leftTitleGutter, the rounding value and buttonDimension; the one that uses gap and radius keeps those and only renames its third value to buttonDimension. Here the middle one is called topTitleGutter, and the comment now describes a 5 pixel margin, no rounding and a 16 pixel button. I keep the locals instead of inlining literals so the values stay named. I should check the helper's own parameter names and make them match. I also need to confirm the value order and the numbers stay the same so the layout doesn't change. A test only needs to check that the title heights and bounds are the same as before.